The window-control tests only cover part of the co-owner flow. When Ann accepts Bob's request for control, the test checks her local window data, but it never checks that the room's stored window list on the server records Bob as co-owner. Nothing covers the other side either: a participant who asks for control of someone else's window with the status-bar button, sees a waiting panel, and then cancels. Both paths need coverage so that a regression in what gets persisted, or in request and cancel messaging, fails a test.

The existing accept test has Ann open the request panel and click accept. It checks that an accept-request-control event for Bob goes out with the right guid, that her MyPublishedContentWindowData reports Bob as a co-owner, and that the panel hides. It then has her remove him with the co-owner icon. Every check is against client state or a sent event, so a server that dropped the co-owner update would still pass. The publish tests already have a helper, RoomWindows, that fetches the room's content windows through GetContentWindowDataRequest. It is private there, so I am making it internal and calling it from here. Right after the accept I will assert that the single room window's coOwnerIds equals "bob". I read the field straight rather than parsing it, and that assumes it is a plain id string with a single co-owner, which is probably right but worth confirming. While I'm in that helper's file, the unpublish test can also assert that the room list is empty afterwards.

For the requester side I need the reverse setup: Bob publishes and Ann asks. WindowsRoom takes a boolean in its constructor, probably to put the room in a mode where remote windows are shown to Ann. That needs checking before I rely on it. I will record the request-control and cancel-request-control events and upload a three-page PDF for Bob with AddUserFile. Bob publishes it with a pdf content type and SingleFileData generic data, and I wait until a PDSContentWindowPdfMenuController shows up.

The test then clicks OnRequestControlBtnClick on the status bar and expects a request event with Ann as requester for Bob's guid. It finds the PDSWaitingRequestWindowControlUiController under the window and checks that it is active. After OnCancelBtnClick, it expects a cancel event for the same guid and requester, and the waiting panel should be inactive. Filtering on the guid in WaitFor keeps stray events from other windows from matching.

The new usings cover Single, FileOpUiEvents and MeetingServices. The remote-follow cases for scale, image zoom and PPT page turns belong to their own test files, not this one.